The slalom skiing game's code is hard to read. Temporary variables have vague names, such as fPosTmp for a flag pair's centre and fTmp for the lowest of three terrain heights. Some locals exist only to hold a value before it is returned. Many calls to Math.Min and Math.Max on values that are already float are wrapped in (float) casts that do nothing. I'd like this cleaned up so each name says what it holds and the noise is gone. Flag placement, skier speed, animation, the camera and terrain sampling must all behave exactly as they do now.

Several spots in the slalom code use poor names or carry clutter. When the flag gates are built, each pair's centre is drawn into fPosTmp. That centre is then offset by half of fEcartPaire to place the left flag (drapG) and the right flag (drapD). In GetRotX, fTmp holds the minimum of fCompRot, fCompRot1 and fCompRot2, and that minimum decides which pair of heights feeds the atan. Both names hide their meaning, so I'll call them fCentrePaire and fMin. I rename them at every use and leave the arithmetic and the random draw untouched, so gate positions for a given rmd sequence stay the same.

There are also dead locals. In GetPosY, fPenY is declared at the top, assigned once from the plane equation and then returned. In GetRotX, fCompRot3 is initialised to 0, set to an atan and returned straight away in both branches. Returning the expressions directly removes three lines of bookkeeping and changes nothing, because neither variable is read anywhere else. With fCompRot3 gone, the declaration shrinks to fCompRot, fCompRot1, fCompRot2 and fMin.

The casts need more care, because some of them really are needed. Where the arguments are doubles, the cast has to stay: in BougeDecor, for example, 2.25 times Math.Sin is double arithmetic, and the Math.Sin and Math.Cos calls produce doubles. So I keep every inner (float) that narrows a double. I only drop the outer cast where every operand is already float or an integer literal. That covers the 5 ± Math.Min(4.9f·…, 4.9f) animation offsets, the fVitesse updates bounded by fVitesseMin and fVitesseMax, the Math.Min of the three fCompuY values for OBpiste2.Position.Y, the camera X clamp to ±23, the camera Y Math.Max(…, 2.5f), and fMin. In those cases the compiler already picks the float overload, with -23 and 23 converting implicitly to float, so the cast is a no-op. If any operand in the speed update turned out to be a double, the build would stop with a conversion error rather than change behaviour silently, so I'd find out right away. I'll still check the declared types of fVitesseAccel, fVitesseMin and fVitesseMax to be sure.

One subtle point is GetRotX. Its branches compare fMin with == against the heights it was chosen from. Math.Min returns one of its arguments unchanged, and fMin stays a float local just as fTmp was, so the equality tests match in exactly the same cases as before. The final else branch stays as it is.

The same kind of tidy-up is happening in other game modules. Examples include rn becoming iSecteur, iT2 becoming iMaintenant, v2 becoming vEcart, ifacteur becoming fFacteur, redundant RMObject casts and Math.Min/Max casts being dropped, and an unused fv being deleted. I keep this file in the same style and touch nothing beyond names, casts and dead locals.

As for checks, the project should build with no new warnings. With a fixed seed for rmd, the drapG and drapD X, Y and Z values should match the current ones exactly. For a set of sample points, including coordinates that sit exactly on the 10-unit grid lines and positions near the ±24.99 and -0.999 clamps, GetPosY and GetRotX should return bit-identical results. Over a scripted sequence of lean inputs, the skier's speed, animation offset and camera position should be unchanged.